When the equipment panel is asked to open on the piece tab, it always opens on the equipment tab. Separately, the team popup's equipment detail and setup views have no Change or Take Off buttons, so equipment cannot be swapped or removed from there. Both should work: the panel honours the requested tab, and the team popup can change and remove equipment.

Right now `EquipmentPanel` calls `tab.SelectTab("btn1")` whenever `tab_on_show` is not None. So a caller that sets it to `TabId.Piece` gets the equipment tab. The doc comment even records this quirk. I'll map Piece to "btn2" and everything else to "btn1", and rewrite the comment to say the panel opens on the stored tab. Since `tab_on_show` is static, the last choice carries over. I should check that nothing relies on the old always-"btn1" behaviour.

`EquipmentSetupPanel` and `EquipmentDetail` only know about a `TeamView`. When `TeamPanel` opens them, `teamPanel` is null, so the Change and Take Off buttons are hidden and selection does nothing. Making `TeamPanel` pretend to be a `TeamView` would be invasive. Instead I'll add a separate `teamPopup` reference and fall back to it when `teamPanel` is null. `EquipmentDetail.Change` has to pass that reference on to the setup panel. A test should check two things: asking for Piece selects btn2, and equipping or removing an item from the team popup reaches `TeamPanel` and closes the view.